The message IDs in the request senders use a mix of naming styles. Examples are Zone_ADD_REPO_BLOCK_REQ, STARUPHERO_REQ, Zone_GetEnegyReq, ZoneAUTOBATTLECHOICE_Req and ListAccountRoleReq. The protocol ID set now uses one scheme: MSGID_, then the domain, then the action, then _REQUEST or _RESPONSE. Every request sender and response handler should refer to IDs in that scheme, so the client builds against the current protocol definitions and a request can easily be checked against its matching response. What each request sends must not change.

Each sender in this file follows one pattern. It calls SendRequest with a request ID and the response ID it expects, fills in a Zone_*_Request body, and attaches the body to msg.m_stMsgBody. All of them name their IDs through ProtocolMsgID members with irregular names. Some carry a Zone_ prefix and end in _REQ or _RSP. Others are camel-cased, such as Zone_GetEnegyReq. Some have no domain at all, such as STARUPHERO_REQ. Some say nothing about the action, such as ZoneAUTOBATTLECHOICE_Req for the sweep. Zone_SELL_ITEM_SELL_RSP does not even mirror its own request name.

ProtocolMsgID now exposes the uniform MSGID_<DOMAIN>_<ACTION>_REQUEST/RESPONSE names, so these references need to move to them. The renames are not all mechanical, and several pairs need care. Zone_STEPUPHERO becomes MSGID_ZONE_STEPHERO. Zone_PveRESet becomes MSGID_ZONE_RESETPVE. The sweep pair becomes MSGID_ZONE_SWEEPCROSS. The sell pair becomes MSGID_ZONE_SELLUSERITEM. The energy pair becomes MSGID_ZONE_GETENERGY. For each sender, I pick the new request and response names from the request body type it already builds. For example, Zone_StepUpHero_Request goes with the STEPHERO pair, and Zone_PveReset_Request goes with RESETPVE. That way no sender ends up waiting on the wrong response.

I could add alias members to the enum that keep the old names and point to the new values. That would reduce churn here, but it would leave two spellings for every ID, and the inconsistency would live on. I update the call sites directly instead, across all the request files: account, regauth, login, PVE, feedback and the rest. I also update the handlers that register for responses. HeroTrainProtocolHandler and the other hero handlers currently register on names like ID_Zone_FosterHero_Response. They have to register on MSGID_ZONE_FOSTERHERO_RESPONSE, MSGID_ZONE_STEPHERO_RESPONSE, MSGID_ZONE_STARUPHERO_RESPONSE and MSGID_ZONE_SMRITIHERO_RESPONSE. If they do not, a sender will expect one ID while its handler listens on another. Other handlers elsewhere probably need the same change, and I still need to look at them.

While in these files, I drop the using GameBase directive. It is probably unused here, because nothing in the request code needs it, and removing it keeps the headers honest. In one auth file, the CsvTable using probably goes for the same reason. If anything in these files does turn out to depend on GameBase, the build will say so.

Nothing else changes. The request bodies, field assignments, casts, bool-to-int conversions and the comments stay as they are. The comments record behaviour such as the null-list throws in SendSellItems and SendEquipDecompose and the EXTR_COUNT fallback in SendExtractSoul, and none of that is affected. One thing I cannot settle from these call sites: whether each new name carries the same numeric value as the old name it replaces. If a value differs, the wire behaviour changes. That needs a look against the protocol definition.

A test should pin down each sender's pairing. Calling it should produce a message whose request ID is the expected MSGID_*_REQUEST, with the matching MSGID_*_RESPONSE registered as the awaited reply. Where a handler exists, its registration should equal the response ID its sender awaits; FosterHero, StepUpHero and StarUpHero are the first to check. A compile of the whole client is the broadest check that no old member name survives anywhere.